During a BaDa flight the score can drop at lift-off, as if the landing just before the catch did not count. A second flight in the same game measures from the first flight's start. The score should never fall at lift-off, and each flight should score from its own starting point.

In the flying update, the first frame that sees !YKGameManager.Instance.HasStartPointPos records flyStartPointPos from badaFly.position and sets the flag. Nothing records the score at that same moment. startGamePoint is probably taken somewhere earlier, before the landing that precedes the catch is added, so the flight score built on it starts below what is on screen. The finish path clears ReallyFly, IsFly, WaitFly and StartCatch but leaves HasStartPointPos true. A later flight therefore never re-records its start position.

I'll capture startGamePoint from GamePoints inside that same one-time block, so the position and score baselines are taken together. I'll also reset HasStartPointPos in the finish path next to the other flight flags. Any other place that assigns startGamePoint needs a look so it doesn't override this. A test should run two flights, sample GamePoints through each lift-off to check it never decreases, and check that the second flight scores from its own start.